The acquisition device base class can't be used from outside the SDK, and it no longer matches the settings it works with. Device settings now describe reading as either batch or single-frame, but the base class still checks for a "continuous" mode. Its frame pipeline also calls the transform mask and offset/cut helpers by names that don't match. Batch-mode start and frame retrieval should work on network plates and be reachable from client and test code.

Today the base class is internal. Two guards decide whether reading may go on. One is in the start method: if the device is not Initialized or the reading mode is not ReadingMode.Continuous, it sets LastError to an ImproperDeviceStateException and returns -1. The other is in the retrieval path: if the state is neither Started nor Initialized, or the mode is not continuous, it throws that same exception. The settings now use a batch/single-frame reading mode, where batch is the threaded, continuous style of reading. So both guards should compare against the batch value of that enum. Single-frame must be refused on both paths. Start keeps its return-code contract and does not throw, and retrieval keeps throwing.

I'm making the class public so it can be referenced outside the SDK, as the device tests want. An internals-visible-to approach would not help real clients. Every type in its public or protected surface, such as the settings type, has to be at least as visible, so that still needs a look. The pipeline calls the mask's apply method in lowercase and builds a misspelled offsetter class. I'm aligning both with the properly cased Apply and the correctly spelled offsetter, and I need to confirm those are the names that exist. A test should pin down three things: start returns 0 in batch mode after connecting, it returns -1 with LastError set in single-frame mode, and getLast and getAll return frames of the configured size.